When a flight search for this merchant includes more than one infant, the booking request marks every infant against the first passenger only, so the site does not see infants paired with the other adults or youths. Each infant should be flagged on its own passenger slot.

The query builder numbers passenger slots with `listeTypoPassager` + i. When `query.PassengerAmountInfants` is greater than i - 1, it also appends an infant flag. For youth slots, the comparison is first offset by `query.PassengerAmountChildern`. But the flag is always written with the literal name `bebePassager1`. So with two or more infants, the same parameter appears several times, and every slot after the first never gets its flag. The fix is to build the name from the slot index the same way `listeTypoPassager` is built. That puts `bebePassager` + i next to the passenger it belongs to.

Youth numbering continues after the children, so i is already the global slot number. The existing comparison stays as it is. I only change the name and reword the youth comment. A test should cover two adults with two infants and expect `bebePassager1` and `bebePassager2` each once. A mixed case with youths should expect the flag at the youth's own slot number.